When a message box in Sigma.View.Base is shown from the UI thread, or before the box has a window handle, the caller hangs. It blocks waiting for the box to appear, but the box can never show. Showing the box must work from any thread, including during tests that drive the real MainForm.

Today the box's show step marshals through ViewMethodAutoInvokeIfNeeded on `this`, meaning the box itself. A freshly built box probably has no handle yet, so marshalling against it does not reach the UI thread properly. The caller then blocks on lShownEvent.WaitOne(). The work runs on a pool thread through ThreadPoolHelper.StaticStart, and that thread marshals back onto the UI thread. If the caller is the UI thread, it is blocked in WaitOne and never pumps the messages that carry the marshalled steps. That is a deadlock.

My fix has two parts. First, marshal against mParentForm, which already has a handle on the UI thread. Second, replace the plain wait with a loop that waits 10 ms at a time and calls Application.DoEvents only when mParentForm.InvokeRequired is false, that is, when the caller is the UI thread. Callers on other threads keep blocking without pumping.

I am not dropping the pool thread. The caller must still wait until the box is visible.

A test should show a box from the STA test thread with MainForm built, and check that it returns rather than hangs.